Tidy up the REST client helpers in the QuariVo namespace. Several methods use boolean result variables whose names don't say what they mean. One is `retMsg` in `DeleteUser`; elsewhere a variable named `isOptActivated` holds a name-update result. Some deserialized responses also carry a `dynamic?` annotation that doesn't match the rest of the code. I want names that describe each result and a consistent declaration style, so the code is easier to read and compiles cleanly. Behaviour must not change.

In `DeleteUser` the flag that ends up holding `GetReponseCode(dynamicObj, username)` is called `retMsg`. That reads like a message string, not a bool saying whether the delete succeeded, so I'll rename it `isDeleted`. The deserialized response here is declared `dynamic?` in three places: the first method, `DeleteUser`, and `FindAccountByMobileSessionToken`. The sibling class declares the same kind of value as plain `dynamic`. The `?` is probably there without a nullable-annotation context, so it only adds compiler noise. It does not change what `JsonConvert.DeserializeObject<object>` returns: a JSON `null` body still gives null either way. I'm dropping the annotation rather than enabling nullable reference types, because that would be a much wider change than this cleanup.

The same pass covers the other file. There I rename `isSecuredKey` and the copy-pasted `isOptActivated` to `isOtpSynced`, `isStatusUpdated` and `isNameUpdated`. I also drop the empty `new object[] { }` argument from the `WriteTraceFile` calls. That last bit still needs a check that `WriteTraceFile` takes a params array or has an overload for two arguments. Every other step stays as it was: building the request, calling `SendRestJson`, the early `return false` / `return null` on a bad response code, and the catch path returning false.

A test should pin down that `DeleteUser` still returns exactly what `GetReponseCode` returns, and that it returns false when sending or parsing fails. The partner fields read in `FindAccountByMobileSessionToken` should also stay populated as before.